The generated uScript logic classes, this one included, are full of redundant casts on literal initializers and assignments: things like (bool)true, (float)0.2 and an (int) cast on a value that is already an int. They add noise, make the field declarations harder to scan, and hide the real literal type. For example, a float written as a double with a cast in front. I'd like these scripts cleaned up so each field reads as a plain, correctly typed literal, with no change at all in runtime behaviour or in the values the graph nodes receive.

The script class declares one field per node input. Many of these fields are initialised through an explicit cast: bool fields set to (bool)true, the delay duration set to (float)0.2, and, in two places where the event component is set up, component.TimesToTrigger is assigned (int)event_UnityEngine_GameObject_TimesToTrigger_1. That field is already declared as int (default(int)), so the cast is an identity conversion. Same for the bool casts. The float one is the only case where the cast does any work, because 0.2 is a double literal and the cast narrows it.

Nothing is functionally broken. The problem is readability and consistency. The same pattern shows up across many generated script classes in the project, and the sibling scripts are getting the same treatment, so this file should match them. I want every literal to carry its own type. That means true and false bare, and 0.2f instead of a cast double.

The main edge case is the float. Writing 0.2f instead of (float)0.2 should give the same single-precision value, because rounding the decimal 0.2 straight to the nearest float and going through the double first land on the same value here. That is worth a moment of care, since double-rounding can differ in rare cases, but for 0.2 the two agree. The delay between particle stops therefore stays as documented. I'm deliberately leaving alone the initializers that use default(bool) and default(int), and the `= true` fields with no cast. They are already cast-free, and rewriting them as literals would be a stylistic change beyond this task.

I thought about whether to regenerate the files from the uScript generator instead of editing by hand. Regenerating would probably bring back the casts, or churn unrelated lines such as the GUID comments and field ordering. It is cleaner to make a targeted edit to just the cast expressions and keep everything else, including the XML doc comments on these fields, exactly as it is. The comments still describe the behaviour accurately, because the values don't change. For example, with the flag set, starting objective 3 also activates its first helper, and the pause between particle stops stays the same.

The two TimesToTrigger assignments sit in different methods, one in the initial event hookup and one later in a similar block. Both need the same edit so the code stays consistent. The other generated scripts being cleaned the same way also drop casts on null GameObject references and on zero float durations. This file doesn't seem to have those exact cases in the parts I'm touching, but I should scan the rest of it for any leftover (bool), (float), (int) or typed-null casts so the cleanup is complete.

For verification there is no new behaviour to assert, so the check is that the project compiles and the script behaves identically. If there's a test harness around these logic classes, a useful pin would be: the ToggleGameObject and ForEachListGameObject nodes still receive true for DeactivateChildren and Immediate, the Delay node still receives 0.2f, and the event component's TimesToTrigger still ends up as zero. Running the mission step once in the editor, and confirming the particle effects still stop one after another with the same timing, would also confirm it.